Callers outside the USB HID wrapper cannot use the named log-level constants because they are private. They pass bare numbers such as 1 and 2 to `USB_HID.WriteLog`, so a reader has to know that 2 means error and 1 means info. The device-status flags have the same problem.

The wrapper also has spelling mistakes in comments and in a parameter name that appears in two callback-registration methods (`devcie`).

The goal is to make the named levels and flags usable across the assembly and to fix the spelling. Runtime behaviour, including the values sent to the native log calls, must stay exactly as it is.

The wrapper declares `WriteLog_Info`, `WriteLog_Error`, `WriteLog_Debug` and `WriteLog_Data` as private `UInt16` constants, with values 1, 2, 8 and 32. The doc comment says these values go straight to the native log calls. `PKT_DEVICE_CONNECTED` and `PKT_DEVICE_OPEN` are private bit flags, with values 1 and 2, tested against `PKTHID_ATTRIBUTES.DeviceStatus`. Inside the class the code already uses the names, for example `WriteLog(WriteLog_Debug, ...)` and `USB_HID.WriteLog(WriteLog_Error, ...)`. Other classes cannot reach them, so the device class writes `USB_HID.WriteLog(2, ...)` in its catch blocks, and the start and stop log methods write `USB_HID.WriteLog(1, ...)`.

The root cause is visibility, nothing more. I'll change these constants from private to internal. That lets callers in the same assembly use the names without making them part of any public surface. Two other routes seem worse:
- Copying the constants into each caller would let the values drift apart.
- An enum would need casts at the native boundary, and it would churn every signature for no gain.

I'm also making the device-status flags internal. That keeps both constant groups consistent, and it lets status checks elsewhere use names instead of raw bits. Whether any outside code tests `DeviceStatus` today still needs a look.

Once the names are reachable, the callers must switch to them:
- Every `USB_HID.WriteLog(2, ...)` in the device class's claim, release and data-handling catch blocks becomes `USB_HID.WriteLog_Error`.
- The start and stop log messages use `USB_HID.WriteLog_Info`.

The constants keep their values, so the native side receives the same numbers as before. While touching these files I'll also tidy a few small things:
- Drop redundant `? true : false` ternaries.
- Drop the `(int)` casts on the checksum returns. I need to confirm the masked expressions are already typed `int`, or the compile will fail.
- Drop `.ToString()` calls on `FileInfo.FullName`, which is already a string.
- Correct stale doc comments.

In this file the spelling fixes are in comments ("variebles", "elimiated") and in the parameter of `SetDeviceEventCallback` and `SetDataEventCallback`. Renaming `devcie` to `device` in the signature and in the forwarded call changes nothing at runtime. One edge case matters: a caller that uses a named argument `devcie:` would break at compile time. The methods are internal, so I only need to search this assembly for that spelling. Renaming a parameter does not touch the `DllImport` declarations.

The risky part is the literal-to-name swaps, so that is where testing matters:
- A small test should pin `WriteLog_Info` at 1, `WriteLog_Error` at 2, `WriteLog_Debug` at 8 and `WriteLog_Data` at 32.
- It should pin `PKT_DEVICE_CONNECTED` at 1 and `PKT_DEVICE_OPEN` at 2. A status of 3 should still test as both connected and open.
- With logging started, an IO failure during claim should still appear at error level.
- The start and stop messages should still appear at info level.